ReplayStream should record and play back Vector3 and Quaternion samples as well as floats, so that replays can capture positions and rotations. Recordings should stay compact, reads should interpolate between recorded keys, and reads outside the recorded time span should return the first or last value.

Today the stream keeps keys only in m_floatKeysMap, a dictionary of FloatKey lists where each key carries a time, a value and an InterpType. VEC3_EPSILON and QUAT_EPSILON already exist for the interpolation fit, but as far as I can tell nothing stores vector or rotation keys for them to apply to. I am adding Vec3Key and QuatKey structs that mirror FloatKey, plus two plain lists, m_vec3Keys and m_quatKeys. These are single channels rather than id-keyed maps, because a transform replay probably needs just one position track and one rotation track per stream. The constructor must create both lists.

Edge cases matter here. Compaction extrapolates with Lerp and Slerp, which clamp their parameter, so only runs of equal samples collapse: eleven equal writes should leave two keys, and every changing sample stays a key. A sample within TIME_EPSILON of the last key is dropped. Reads before the first key or after the last key return those end keys. GetTimeInterval on an empty stream gives 0 and 0. The tests check these cases, including key counts read through reflection, so the field names must stay fixed.